When a widget list is replaced while items from the previous list are still being set up, a late item from the old list arriving at the activator crashes it. It should be silently ignored, and the new list's items should still start normally.

ProcessLifetimeManager in the alphabetical-order activator compares the current activationId against activationIds[modelIdentifier] using the dictionary indexer. After InitialiseActivationProcess runs for a new list, the map probably holds only that list's identifiers. So a stale lifetime manager for "a" from the earlier list hits a missing key, and the indexer throws instead of reaching the existing early return. The early return already handles a key that is present but carries an older activation id. An absent key is the same kind of stale arrival, so I'll use TryGetValue and return in both cases. Catching the exception would hide real faults, and pre-checking with ContainsKey costs a second lookup.

The test pins down the race. It initialises a list of "a" and "b", then replaces it with "c". It sends a late "a" and asserts that nothing started. Then it sends "c" and asserts that only "c" started, which proves the ignored item did not disturb the new activation.